Playing a sandbox game currently overwrites the main game's saved inventories. When the level ends, whatever the player picked up or used in the sandbox is written into the main save. The sandbox should leave the main game's inventories exactly as they were, just as it already keeps its own raft.

Right now PlayerSaver.Dispose always calls _containers.Save(_player.GetPlayerJson()) and then _player.Save() when the level ends. It does this even when SaveGameManager.SandboxEnabled is set. The raft already saves under its own sandbox key, but the inventories have no such split, so a sandbox run leaks into the main save. The simplest fix is to return early from Dispose when the sandbox is enabled. That leaves the main save untouched. I'm choosing this over writing the inventories under a separate sandbox key because nothing asks for the sandbox to keep its inventory between runs. I'll also update the class summary. Its note about the starting foundation should say it sits at the raft's origin.

A test should start the sandbox, add some Metal, leave for Map, and come back to Game. It should then assert that SandboxEnabled is false and that the StackContainer holds no Metal. The builder test that checked the saved sections probably has to lose that assertion.